Test comments across the suite mention "issue 6", "issue 16", "job 7" and similar tracker numbers. Outside the tracker those numbers mean nothing, and they age badly. Each comment should describe only the behaviour its tests check, without naming where the work came from.

The header of SandboxBauTests opens with "The sandbox's building part (issue 6)". The comment above the wall test starts "Issue 16: a wall 9 wide and 6 high steps in by half a stone...". In both places the issue reference adds nothing for a reader. The rest of each comment already says what is being tested: the houses, walls, roofs and so on, and the stepped wall versus the "Senkrecht" rows. So I drop only the parenthetical and the "Issue 16:" prefix, and I capitalise the sentence that now starts the comment. The descriptive text stays untouched so the numbers in it (9 wide, 6 high, 9 and 8 stones) stay accurate.

Other test files in the suite carry the same kind of "issue N" and "job N" prefixes. I'll clean them the same way so the convention is consistent. No code or assertion changes, so there is no behaviour to test. The suite should simply still build and pass.